The guild chat/drop-out handling no longer compiles. The one-button popup now takes its confirm callback under a different parameter name, and the two places here that react to a guild being destroyed or a member being force-removed still pass the old name. The build needs to compile again, and the popup must still clear guild data and re-check guild membership when the player confirms.

In two places, the GuildDestroy and GuildForceDropOut cases pick message 25277 or 25276 depending on CurChatGuildStateType. They then call UIManager.ShowPopup_OneButton with a named argument okCallback. The lambda calls GuildDataClear(true) and then CheckGuildJoin(). The popup API's callback parameter is now named actOnClickBtn_, and the lobby's ShowOneButtonPopup is being moved from delegateOK to the same name, so okCallback no longer binds. I could pass the lambda by position instead. I'm keeping it named, though, because the optional parameters between desc and the callback probably make positional passing fragile and less clear. Renaming the argument to actOnClickBtn_ is the least invasive fix and matches how the other call sites are being updated.

Nothing else in these blocks changes. The message choice, the clear-then-recheck order, and the fall-through from GuildDestroy into GuildForceDropOut all stay as they are. Other callers of ShowPopup_OneButton across the project still need a look for leftover okCallback names. A check should confirm that confirming the popup in both cases still clears the guild data before CheckGuildJoin runs.